When a ScanMarket outbox item arrives with bad input, the dispatcher throws out of SendItem instead of reporting the failure. This happens when the operation value is missing or non-numeric, or when the XML data for Login, LogOut or IsLoggedOn is malformed or lacks an expected SMdataFields child. The caller gets an unhandled exception and no delivery report for the recipient. These input problems should produce an error delivery report for the target recipient, the same way an unknown operation number or a failing service call already does. That keeps one bad item from breaking the send path.

Right now SendItem turns the operation value into a number with int.Parse. A missing or non-numeric value therefore throws, and nothing catches it. A number outside the enum is handled differently. It casts without complaint, lands in the switch's default case, and comes back as "not valid." So the two kinds of bad operation value end up in different places, and only the out-of-range number gets reported.

Login, LogOut and IsLoggedOn all follow the same pattern. Each builds an XmlDocument, calls LoadXml, and reads fields like strSessionId, userName, userPassword, ttype or scanmarketSessionId through doc["SMdataFields"][...].InnerXml. All of that happens before the try block, and the try only wraps the service client work. If the content is malformed, LoadXml throws. If the root element or a child is missing, the indexer returns null and reading InnerXml throws. In both cases the exception escapes the method when it should be turned into an error report.

For the operation value, I'll switch to int.TryParse. If it fails, I'll build a message in the same shape as the default-case wording, "ScanMarket operation '…' is not valid.", pass it to AddErrorsToDeliveryReportList, and return the reports right away. That matches the early return already used just above it. I considered wrapping the whole switch in a try, but that would also swallow failures from inside the operations and blur which message applies. TryParse states exactly what is being checked and avoids using an exception for a case we expect to see. When operation.Value is null, TryParse returns false, and the concatenation just leaves the quotes empty, so the message still reads sensibly.

For the three XML handlers, the simplest fix is to move LoadXml and the field reads inside the existing try. The catch that already reports service failures will then report parsing and lookup failures too, and I don't need to write a separate validation path for each field. The XmlDocument can still be created outside the try. I still need to check what that catch does. It probably adds an error report built from the exception. If it catches only specific exception types, XmlException and NullReferenceException might not be covered, and I would need to widen it. I'll look at the other operation handlers further down the file as well, to see whether any of them read XML outside their try and need the same move.

Scoping needs care. Once the declarations move into the try, the locals are visible only inside it. If anything after the try, such as code in the catch or a finally, refers to strSessionId or the other fields, it will no longer compile, so I'll make sure nothing does. The Login comment about the returned identifier being stored even when empty describes behaviour I'm leaving alone.

Tests should cover a few cases. An item whose operation value is non-numeric, and one whose value is missing, should each give one error report with the "is not valid" message and should not throw. A value outside the enum should still go through the default case. For each of Login, LogOut and IsLoggedOn, malformed XML and XML missing one required child should each yield an error report and no exception, and the service client should never be reached.